The two WMI lookups that read the computer's manufacturer and model store their results in a variable named `os`, and they carry a leftover tutorial-style comment plus a stray blank line. The name suggests operating-system data, but these are computer-system records, which misleads readers. The code should read clearly, with no change in behaviour.

Both methods build a ManagementObjectSearcher, turn the results into a List<ManagementObject> called `os`, and, when the list is not empty, return the "Manufacturer" or "Model" property of the first entry. Otherwise they return "unbekannt". The comment next to the code notes that a null value makes ToString throw, and that this ends in "nicht ermittelbar". The name `os` is probably copied from an operating-system query and says the wrong thing about what the list holds. The note "Use the .Count property (not a .Count() method)" is teaching noise, not documentation. I'm renaming the variable to `computerSysteme`, which fits the German naming used elsewhere, and dropping that comment and the blank line inside the if block.

This is a pure rename, so the count check, the index-zero access, the fallback strings and the null-throw behaviour all stay exactly as they are. Nothing outside these two methods uses the local variable, so no other code changes. No new test is needed; existing behaviour for an empty result and for a present value must simply still hold.